The shared base library this settings code builds on now lives under the Quatero.Basis namespace, and its Belletra-prefixed UI types have been renamed. The letter salutation (Briefanrede) settings view still points at the old namespaces and type names, so it no longer builds with the current library. It needs to work with the renamed library and behave exactly as before. The delete prompt must still default to "No", so Enter alone never deletes. The 40-character limit and the AnredeID key must stay as they are. The matching salutation and other settings views should be brought along in the same way.

The file currently imports Belletra.Basis, Belletra.Basis.WPF, Belletra.Basis.Datentypen and Belletra.Basis.Forms. It builds on several library types: BriefanredeUIModel inherits BelletraUIModelBase, the collection inherits BelletraUIModelBaseObservableCollection, and both properties carry the BelletraUIModel attribute. The view model sets BelletraUIModelList on each item it loads. Removal casts the command parameter to BelletraDataGrid. It then asks for confirmation through BelletraMsgBox.Show, passing BelletraMsgBoxStyle.vbYesNo Or vbDefaultButton2 and comparing the result with BelletraMsgBoxResult.vbYes. The constructor also reaches the database through a fully qualified belleTra.Basis.Datenbank.SQLConnect.GetDataEdit call.

None of these names resolve against the renamed library. The namespace is now Quatero.Basis, the UI types carry the Evrovan prefix, and the message box enums use different member names. Changing the Imports alone is not enough, for three reasons. The fully qualified GetDataEdit call ignores the imports. The type names themselves have changed. The enum members are not just re-prefixed. The yes/no style becomes ButtonYesNo, the second-button default becomes DefaultButtonNo, and the yes result becomes EvrovanYes.

One alternative is Imports aliases that map the old Belletra names onto the new types, such as an alias for BelletraMsgBox. That would keep this file nearly untouched. I'm not taking that route. Aliases can't rename enum members, so the message box call would need edits anyway. They would also leave two vocabularies in the codebase for the same library. Writing the new names directly matches what the sibling files are doing. AnredeView, ReservierungVerarbeitung and the import settings view all move to Quatero.Basis and the Evrovan names outright.

Not everything named Belletra belongs to the base library. The Belletra.Programmeinstellungen.Schnittstellen, BelleTra.Adressen.Allgemein and Belletra.Adressen imports refer to this application's own namespaces, so they stay. The user-facing caption "Belletra Programmeinstellungen - Hinweis" is product text, not a library identifier, so it stays too. The German prompt strings and the message box key arguments ("ProgEinstellungen", "BriefanredeLöschen") also stay unchanged. Changing them could lose any remembered "don't ask again" state tied to those keys.

The edge case I care about most is the delete confirmation. The comment says No is the default so Enter doesn't delete. That means DefaultButtonNo has to replace vbDefaultButton2 in the same Or expression, not be dropped. The result comparison must use EvrovanYes, so only an explicit yes removes the row. The attribute arguments also need to carry over unchanged, since the library probably reads them reflectively for validation. Those are DataField, MaxStringLength:=40 on Anrede, and PrimaryKey, UniqueField, NullAllowed:=False and EmptyStringAllowed:=False on AnredeID. The 40 versus 30 difference from the address salutation view is intentional and must survive.

For verification, the project first has to compile against Quatero.Basis with no remaining references to the old library names. A test should pin down a few things. Opening the view loads the rows from [Brief Anreden]. Removing without a selection shows the notice. The delete prompt defaults to No and deletes only on an explicit yes. An Anrede over 40 characters is rejected, while one of exactly 40 is accepted. The same checks should apply to AnredeView, using its 30-character limit.